Loading the ISO property list and saving the XML configuration each scan the static fields of `iutility.Properties` by name, pairing every `*ENV` field with its `*VALUE` partner. This duplicated, fragile pairing is easy to get out of step. Both places should read the key/value settings from a single shared source.

Right now `LoadisoPropertyList` reflects over the public static fields of `iutility.Properties`. For each field whose name ends in "ENV", it strips the three-letter suffix, looks up the field named prefix plus "VALUE" with `First`, and stores that field's value under the ENV field's string. If a VALUE partner is missing, `First` throws. The XML save path repeats the same loop, converting each value with `System.Convert.ToString`. Any change to the naming rule has to be made twice.

I'll give `Properties` a `Settings()` method that returns key-to-field pairs. Each caller then only calls `GetValue(null)` on the field. Keeping the field rather than a snapshot of the value means callers read the current value at the time they call. Both callers drop their `System.Reflection` import, and this file also drops `System.Linq`. A test should check that `Settings()` yields the same keys and values as the old pairing, both in `isodata` and in the saved XML.